In the EULA screen, the field that holds the licence text loaded from resources is named as though it held a URL. The name misleads anyone reading the code. The field should be named for what it holds, with no change in behaviour.

The EULA MonoBehaviour loads the "eula" resource in its setup code through Resources.Load("eula").ToString(). It stores the result in the private field eulaURL. DoMyWindow then draws that string in a GUI.Box that is 10 screen heights tall. The field never holds an address. It holds the full agreement text. So the name is wrong and could lead someone to treat it as a link. Renaming it to eulaText describes what it holds. The field is private, so the rename stays inside this class. Only the declaration, the assignment and the GUI.Box call use it. Serialization is probably unaffected, because the field is private and not marked for serialization. The same naming cleanup is being done in the texture loader classes, for example tex1_navy becomes schatzkarte there.

No logic changes. The PlayerPrefs "eulaAccept" check, the window rect and the scrollPosition handling stay as they are. A test only needs to confirm that the EULA window still shows the loaded text and still scrolls. It should also confirm that the skip-to-menu path still runs once "eulaAccept" is set.